This bootloader has two problems. Its error messages are raised on the Info event instead of Error, so anyone listening for errors never gets them. Its generated SAM-BA flashing script also breaks when the firmware image path contains spaces. Errors should reach Error subscribers, and the write step should work for any path.

OnError is declared next to the Error event, but its body invokes Info. Every failure this class reports therefore looks like an ordinary progress message. A caller that subscribes only to Error sees nothing. The fix is to invoke Error there. I should check the sibling bootloader class too, because its OnError has the same copy-paste slip and should change at the same time. A test should subscribe to Error on its own and confirm that a forced failure arrives there and not on Info.

The batch script puts write:{bin} unquoted on the SambaExe command line. If the path to bin contains a space, such as a download folder under a user profile, the shell splits the argument and the write fails while the erase before it has already run. Quoting the whole "write:{bin}" token keeps it together. The port name and the bootconfig argument contain no spaces, so they can stay unquoted. A test should build the script for a path with a space and check that the write argument arrives quoted.